Incoming-document records (the GVxod table) have no way to record how an application was presented, that is, the "вид представления заявления". This is distinct from the document's receipt channel, which is already tracked. The value needs to be stored, loaded and saved with the record alongside the existing fields, so that later processing and exports can use it.

The descriptor class for the GVxod table lists each column as a static descriptor: VidReestr, IdVidReg (tied to the CSRDict.SpVidReg dictionary), IdVidPost for the receipt channel, NumVx, DtVx and so on. Nothing describes how the application was presented. I'm adding a plain DescLongField named IdVidPred, placed next to IdVidPost, with the caption "Вид представления заявления" and a default of 0. Its upper bound is 999999999, not the 18-digit bound the neighbouring long fields use. It isn't a DescLongFieldSpr because I don't see a dictionary for it to bind to yet. If one appears, switching later is easy.

A descriptor alone does nothing. The record class must declare a matching IntField built from DescTableGVxod.IdVidPred and register it with AddField, in the same spot relative to IdVidPost, so that it is read and written along with the other fields. The database column probably also needs to exist, and that still needs a look. A test should pin down that a GVxod record round-trips IdVidPred, and that it defaults to 0 when the field is unset.